Copying documents between SharePoint lists misbehaves in three ways. When the source site uses forms authentication, the download of the source file sends the destination site's forms-auth cookie instead of the source's, so the download can fail or return a login page when the two sites differ. The uploaded document may be given the wrong file name at the destination. When publishing after the copy, the status message and the document address built for the workflow update use the wrong name, so the wrong document may get published. Copies should download with the source site's credentials, upload under the intended name, and publish the document that was actually copied.

In the copy routine, the source site's forms-auth cookie is refreshed through `((SPNode)listSrc).SiteContext.UpdateFormsAuthCookie()`. The `DownloadURLToByteArray` call then takes the source credentials and the source `strUrl`, but it passes `((SPNode)listDst).SiteContext.FormsAuthCookie`. That mismatch is the cause of the download problem. The request goes to the source site, so the cookie has to come from the source context as well. I only change the cookie argument to `listSrc`. The credentials and URL already point at the source, and I leave them alone.

For the upload, `PutDocument` takes the file name by ref. Right now it gets `fileName`. The code between the download and the upload probably works out a `fileName2` that is meant to be the target name, and that value is never used. I need to check where `fileName2` is assigned so that it holds the intended value on every path. Because the parameter is ref, the server's adjusted name comes back into whichever variable I pass, so any later reads of `fileName` that expect the uploaded name should also be checked. In the publish block, the docURL built from `((SPList)listDst).Address` and the "Publishing" status message both use `fileName`. I switch them to `name`, which is probably the document's name at the destination. I still need to confirm how `name` is set in that scope, and whether it should follow `fileName2`.

These fixes are kept narrow instead of reworking how names are passed around. Tests should cover three things. A copy between two forms-auth sites with different cookies should download successfully. A renamed or adjusted target file should be uploaded under the expected name. With Publish on and the extensions service running, `UpdateDocumentWorkflow` should receive the URL of the copied document.